In the code that reads name/value pairs into Values, the locals are named RCMD and VALUE. Those names suggest a remote command, but each pair is really a parameter name and its value. The names should say what the data is, with no change in behavior.

Both loops cast each list entry to a DataList. They read obj[0].GetString() into a local called RCMD and store a value under that key in Values. The first loop keeps only obj[1].ElementAt(0). The second stores obj[1].GetString(). The key is a parameter name, not a remote command, so RCMD misleads anyone reading it. VALUE in all caps does not match the style of the other locals. I'm renaming them to cpName and cpValue in both loops so the two read the same. This is a local rename only. The two different ways of extracting the value stay exactly as they are, and so do the comments describing them.

Since these are locals, nothing outside these methods refers to them. No callers need updating. The same naming cleanup is happening elsewhere: InitAlarmItem2 becomes InitUndefinedAlarm, and _UserID becomes UserID. Whoever reads that property probably needs updating, which I still have to check. A test here only needs to confirm that Values ends up with the same keys and values for both parsing paths.